The storage load and store helpers in the CPU view code use a local variable called `Storath` for two different things. In one place it is the per-layout model storage. In the other it is the intermediate "CpuViewModel" substorage. The name is unclear and hides which level of the storage tree is meant, so the helpers are harder to read and review. Each local should be named for the storage it actually holds. Behaviour should not change.

The load path fetches storage through `get_model_storage(Storage)` and passes the result to `Model.load`. The store path fetches it through `make_model_storage(Storage)` and passes it to `Model.store`. Both keep it in a local named `Storath`. Inside `make_model_storage` and `get_model_storage`, a local with the same name holds the "CpuViewModel" substorage. From that one the helpers then fetch a second substorage, keyed by `CpuWinStorageKeys.make_storage_key(this.LayoutFile.Path)`, passing true when making and false when getting. So one unclear name covers two different levels of the tree. A reader has to trace the calls to know which level is meant.

I'm renaming by role rather than using one generic replacement. In the load and store callers the local becomes `ModelStorage`, because it holds the per-layout model storage. In the two helpers it becomes `CpuViewModelStorage`, because it holds the "CpuViewModel" node. Each rename is confined to a local scope. The null checks, the "CpuViewModel" key, the create flags, and the null return when the parent substorage is missing all stay exactly as they are. No signatures or public members change, so no caller elsewhere needs updating. I'm doing the same kind of naming cleanup in related files alongside this. A test should pin down that storing and then loading a model for a layout path still round-trips through the same substorage. It should also pin down that the get path still returns null without creating anything when the storage does not exist.